Two local variable names in this utilities file are misspelled: `visiblesSring` where the "ColumnVisibles" attribute is read, and `stringBuider` in `ConvertToXml`. This is part of a wider naming cleanup across the codebase. Both names should be spelled correctly so the code reads cleanly and searches for "String" and "Builder" find them. Behaviour and output must stay exactly the same.

In the data-array reading code, the value of the "ColumnVisibles" attribute goes into a local called `visiblesSring`, which is then passed as the last argument to `dataArray.AddColumns`. Its sibling locals are spelled correctly: `widthsString`, `alignmentsString`, `captionsString`. In `ConvertToXml`, the `StringBuilder` is named `stringBuider`. That local is the target of `XmlWriter.Create` and the source of the returned `ToString()`. Both are plain typos in local names. They change no behaviour, but they make the code look careless and defeat grep.

I rename `visiblesSring` to `visiblesString` and `stringBuider` to `stringBuilder`, and update every use inside the same method. Each name is local to its method, so nothing outside the file can depend on it, and no public signature or serialized name changes. The attribute string "ColumnVisibles" and the argument order to `AddColumns` stay the same. I check that `stringBuilder` does not clash with another local or field in `ConvertToXml`. The compiler catches any use I miss. No new test is needed, though existing tests that round-trip `ConvertToXml` and parse ColumnVisibles should still pass.